The interface setup code is full of redundant noise. Every `GameObject.Find` lookup is followed by an `as GameObject` cast, though the call already returns that type. The touch flag passed to each power-up graphic is written as a ternary that yields true or false from a boolean expression. This clutter makes the setup harder to read and review. The wanted outcome is the same lookups and the same touch/non-touch behaviour, written plainly, in line with the matching cleanup happening in the other scripts.

Right now `PowerUpGraphic`'s constructor looks up four children by name: "x1" to "x4", under either "<name> Touch" or "<name>". Each result is run through `as GameObject`. `InterfaceScript.Awake` does the same for "Up_Pressed", "Down_Pressed", "TouchUp" and "TouchDown". It then builds the magnet, slow-time, shield and shockwave graphics, passing `(game.currentSystem == system.Touch ? true : false)`. Nothing here is broken; it is just noise. `GameObject.Find` already returns a `GameObject`, so the cast can never change the result. The ternary returns exactly the value of the comparison it wraps.

I drop the casts and pass the comparison directly. I'm not hoisting the comparison into a local. That would also read fine, but the expression is short, and keeping four parallel calls matches how the rest of this cleanup touches call sites without restructuring them. I'm leaving `GetComponent("GameManager") as GameManager` alone. That string-based `GetComponent` returns `Component`, so the cast there is doing real work.

For edge cases: when a name isn't found, `Find` returns null either way. Removing `as` changes nothing about how missing objects behave, and `TogglePowerUps` still sees the same array contents. No callers need updating, because signatures are unchanged. A check should confirm that touch and non-touch runs still pick the " Touch" or plain graphics. It should also confirm that all four power-up icons start hidden, and that the correct button overlay appears for each input system.